In the archive pack builder's fragment-concatenation loop, the temporary file that holds each concatenated result is named `tempConcateFile3`. The name is meaningless and hard to follow. It should be renamed to say what the file holds, so the loop reads clearly, with no change in behaviour.

On each fragment, the loop does two things. It makes a temp file, `concateTempFile`, registers it in `_tempFiles`, and adds a step to `childs` that fills it from the fragment. It then makes a second temp file, adds a step that concatenates `lastPackFile` with `concateTempFile` into it, and points `lastPackFile` at that new file. The second file is called `tempConcateFile3`. The "3" suggests a numbering scheme, but none shows up around it, so a reader has to stop and work out that this is simply the running concatenation result.

I am renaming it to `concatResultFile`. It is a local declared inside the loop body, so the rename stays within those few lines and nothing else needs to change. Registration in `_tempFiles` and reassignment of `lastPackFile` work exactly as before. I am not touching `concateTempFile`, even though its spelling differs, to keep the change minimal. No new test is needed. Existing tests of the built pack output should pass unchanged.